Every exchange provider (Gate.io, BitStamp, OKX, BitGet, Kucoin and others) declares its own websocket message-handler delegate, and all of them do the same thing: take one typed response and return nothing. The copies make shared websocket plumbing awkward to write, because each provider's handler is a distinct type even when the signature matches. What is wanted is a single handler type, shared by every provider in the common data-providers namespace, used for all message handlers. Message routing, handler wiring and callback behaviour must stay exactly as they are today.

Right now the Gate.io data provider builds its handlers with GateIoWebSocketMessageHandler<T>. Some are wired once in the constructor onto _userDataWebSocketMessages for the life of the client: the spot book snapshot and update, the futures book update, the legacy spot book snapshot and update, spot orders, price-triggered orders, spot balances, and futures orders, auto orders and positions. Others are built per connection: the spot and futures trade handlers that turn messages into candles, and the order book handlers passed to ConnectToOrderBook. BitStamp, OKX, BitGet and Kucoin each have their own equivalent delegate and use it in the same way. None of these delegates does anything provider-specific, so the only thing they add is a set of incompatible types.

I am adding one delegate, WebSocketMessageHandler<in T>, in Quasania.Core.DataProviders, constrained to IWebSocketResponse. I make T contravariant so that a handler written for a more general response type can be passed where a more specific one is expected. This matters because different envelopes are in use: GateIoWebSocketResponse, GateIoLegacyWebSocketResponse, BitStampWebSocketResponseWrapper, BitGetResponse, and the OKX and Kucoin trade responses. Every one of these has to implement IWebSocketResponse, or it will not satisfy the constraint. I still need to check that each one does, and add the interface where it is missing.

The code suggests an alternative: keep each provider's delegate and make it inherit from, or convert to, a shared one. C# does not allow one delegate type to inherit from another, and converting between delegates means wrapping every handler, which is the duplication I want to remove. Another option is a plain Action<T>, but it cannot carry the IWebSocketResponse constraint and it does not say clearly what the handler is for. A single named delegate is the smallest change that gives providers one shared handler type.

In this file the change is purely a type swap at each construction site. The method groups stay the same (GetSpotInitialBook, GetOrderBookSpotUpdates, OnFuturesOrderUpdateAsync and the rest), as do the lambdas, including the one that skips null callbacks with x?.Invoke and the futures symbol split on Constants.DotChar. The legacy update handler stays typed as GateIoLegacyWebSocketResponse<object>, so that payload still needs interpreting inside its method. Gate.io's UserDataWebSocketMessages properties and the ConnectToSpotTradesWebSocket and ConnectToFutureTradesWebSocket parameters in DisposableGateIoWebSocketClient switch to the new type as well. The same goes for the ConnectToTradesWebSocket signatures in the OKX, BitGet and Kucoin clients and for their call sites.

After that, the old per-provider delegate types should be deleted, and I need to search the project for any remaining references, including the code that invokes these handlers when messages are dispatched. Delegate invocation syntax is identical, so the dispatch code should only need its declared types changed. One edge case is OnFuturesOrderUpdateAsync: its name suggests it is async. If it is an async void method, the method group still binds to a void-returning delegate, so the behaviour does not change. If it returns a Task, it will not convert to the delegate at all. I need to check this rather than assume it.

As for tests, the build itself enforces most of this change. A useful unit test would feed a Gate.io spot trade response through the handler returned by the live-trades connection and check two things: each non-null callback receives one candle for the symbol, and null entries are skipped. For futures, the test should check that the symbol is cut at the first dot and that every trade in the list becomes a candle. A small test should also confirm that a handler declared for a base response type can be assigned to a handler slot for a derived type, so the contravariance is pinned down.